Setting the AutoPurgeFactor property to a fractional value such as 0.5 currently throws an ArgumentException, while values above 1 are accepted and passed to the engine. The property should accept values up to 1, reject values above 1, and document that range.

The AutoPurgeFactor setter checks `value < 1.0f` and throws an ArgumentException with "invalid value: must be >= 1" before calling `iHistoryManagerInvoker.SetAutoPurgeFactor`. The doc comment and the inline comment say the same thing, and the inline comment uses 0.5 as the example of a rejected value. That check runs the wrong way for this property. The factor is probably meant as a fraction, so values at or below 1 are the ones the engine should receive, and values above 1 are the ones to stop. I will invert the guard to `value > 1.0f` and change the message to "must be <= 1". The exception note in the doc comment and the inline comment also need updating, with 1.5 as the new example. The getter and the native call stay as they are.

The boundary value 1.0 passes both before and after the change. Zero, negative values and NaN will now get through the guard (NaN already does, because every comparison with it is false). Whether a lower bound is needed still needs a look against what the engine accepts. Tests should confirm that 0.5 and 1.0 reach the invoker, and that 1.5 throws ArgumentException with the new message and never reaches the native call.